When a learned IR capture ends without a long gap, the learner does not report it as one complete code. Such a capture should come back as a single burst holding every on/off pair, so these codes can be learned and replayed.

In the existing test, the capture "GC-IRL,40000,100,50,10,10,10,900" ends in a long off-time. The learner reports it as "0000 0067 0000 0003 …", with all three pairs in the repeat section. The learner probably relies on that trailing gap to decide where a frame ends. So a capture like "40000,100,50,10,10" is probably mishandled today: it may never raise IRReceived, or it may split or drop pairs. I want such a capture to be the whole code. It should be placed in the once-section with the burst count set to the number of pairs and a repeat count of zero. I prefer that to padding in a made-up gap or forcing it into the repeat section, because a capture with no gap has no repeat boundary to infer.

The test should pin the exact words: "0000 0067 0002 0000 0064 0032 000A 000A". That covers the 40 kHz frequency word, a burst count of 2, an empty repeat section, and both pairs in order. It collects codes through a BlockingCollection and uses TryTake with a 5000 ms limit, so a callback that never fires fails the test instead of hanging it. The gap case in the existing tests must keep its current output.